The extra-word book popup is hard to read because its local variables have cryptic short names. In UpdateMenu the item counter is `ti`. In the word-list method there are `wl`, `ft`, `wi`, `skip_w` and `li`, and the comments have to explain what they mean. Anyone maintaining the progress counts or the line-wrapping loop has to decode these names first. I want these locals to have descriptive names, with the comments that mention them kept in step. Behaviour must stay exactly the same: menu counts, masking of unfound words, line wrapping and the progress bar.

In this popup, UpdateMenu walks the letters 'A' to 'Z'. It keeps running totals `t` and `f` and a counter `ti` that indexes `menuItems`. That indexing works only because the items were created once in the same A–Z order, as the comment in the setup code says. The word-list method takes `wl` from `StaticData.self.extra_wordByIndex[c]` and loops while `wi < wl.Count`. Each word is either found, which means it is in `OverallScript.self.profile.extra_words`, or it is masked with `qs[li]`, where `li` is the word length minus one clamped to 0..7. The word is then offered to `lineItem.AddWord`. When the line refuses it, `lineItem` becomes null and the same word is retried on a new line. When it fits, `ft` goes up if the word was found and `wi` moves on. At the end the `ft/wl.Count` text and the bar fraction `p` are set.

Nothing here is broken. The need is readability. `skip_w` is the worst name, because it suggests the word is skipped, when it really means the word has been found and is shown as itself. The same flag is what gets passed to AddWord and what decides whether the found count goes up. So I will rename it `found`. `ft` becomes `foundCount`, `wi` becomes `wordInd`, `wl` becomes `words`, and `li` becomes `maskInd` because it picks the mask string. `ti` becomes `itemInd`, which fits the `Ind` suffix style used elsewhere. This matches the naming I am applying in the other panels at the same time, such as `pickerInd` and `answerInd`.

I will leave `t`, `f`, `p`, `w`, `c` and the `_total`/`_completed` pair alone. They are either short-lived or already clear from context. Renaming everything would add churn without helping much. I am also not restructuring anything. For example, I could pull the masking into a helper or drop the retry-on-refusal pattern, but either would risk changing the wrapping behaviour, and this is meant to be a pure rename. The comments that mention `ti` and `wi` by name must be updated too, or they will point at names that no longer exist. The setup comment that mentions UpdateMenu's counter needs this as well.

The edge cases have to behave exactly as before. A letter with no words is still hidden, counted at zero, and still advances `itemInd`, so the later indices stay aligned. A word that never fits even on an empty line would loop forever, both before and after this change. That is outside the scope of a rename and probably worth checking separately. Masked words are never counted as found. The progress fraction is still floored to 0.1 when it is nonzero but below 0.1.

All of these are locals, so nothing outside the file refers to them, and the compiler will catch any use I miss. For testing, the same profile should produce identical menu counts per letter and an identical overall "f/t" text. The word page should produce the same line layout, the same `foundCount/words.Count` text, and the same bar width, including the 10% floor case.